From a Mercado Libre sale, we can read the buyer's rating and reply to it, but we cannot rate the buyer ourselves, so users have to go to Mercado Libre's site to do it. We want to rate the buyer from our side. For a completed sale that means a rating and a message. For a sale that did not go through it means the reason and whether the stock goes back to the listing. It has to cover every order in the sale's cart, and it has to leave a trace in the account's activity log.

The sales service already reads a sale's ratings and answers the buyer's rating through ResponderCalificacionAsync, which returns MercadoLibreCalificacionesDTO. The missing piece is the seller's own rating of the buyer. The other actions all follow one pattern: resolve the company alias, get the API client from _conexiones.ApiAsync, call Mercado Libre, record the action in _actividad, and turn the known exceptions into parameter errors through Fallar. I plan to add a CalificarAsync method built the same way. It returns the refreshed CalificacionesAsync(id) so the screen shows the new state right away.

A sale can be a cart made of several orders, and feedback is posted per order. So I loop over Ordenes(alias, id) and POST to orders/{order}/feedback for each one, escaping the order id. The body depends on the case. For a fulfilled sale it carries fulfilled, rating and message. For an unfulfilled one it also carries reason and restock_item. I build it as an anonymous object so the fulfilled body does not send empty fields. The activity entry uses the action direction and the done result. It names the user and trims the message to 120 characters with MercadoLibreDescriptor.Recortar, and it records event orders_feedback on /orders/{id}.

I validate before calling the API. If there is no alias the call fails as unauthorized. The message is trimmed and must be non-empty and shorter than LargoCalificacion. The check uses >=, so it should probably agree with whatever limit ResponderCalificacionAsync enforces. For an unfulfilled sale the reason has to be one of the keys in MotivosNoConcretada. One edge case: if the cart has several orders and a later post fails, the earlier ones are already rated. The error message will not say so, and a retry may collide with feedback that already exists. The catches match the reply method: no connection, API rejection (shown with ParaElUsuario), and HTTP errors or timeouts.

This probably still needs wiring elsewhere. The interface needs the method, a controller endpoint has to call it, and the request DTO needs Concretada, Calificacion, Mensaje, Motivo and Reponer. Tests should cover these points: an empty or too-long message is rejected without calling the API; an unfulfilled sale with an unknown reason is rejected; a two-order cart produces two posts with the right body shape for each case; the activity is recorded once; and an API exception becomes a parameter error that carries the user-facing text.